In the NSX Policy model classes, two objects whose list properties (such as Subnets) contain the same items compare equal but can produce different hash codes. This breaks hash-based collections and dictionaries, and violates the Equals/GetHashCode contract. List-valued members should hash by their contents, consistent with equality.

Today GetHashCode in this model starts from base.GetHashCode(), mixes in DhcpRelayPath, and then adds this.Subnets.GetHashCode(). That is the list's reference hash. The comments elsewhere indicate Equals compares lists with SequenceEqual, so two instances holding distinct but element-equal Subnets lists are equal yet hash differently. I'll fold each element into the running hash with the same multiply-by-59 step, using 0 for null items. That is order-sensitive, which matches SequenceEqual. A null list still contributes nothing, and an empty list now also contributes nothing. Equal objects only need equal hashes, so that overlap is acceptable.

The same pattern appears across many model classes, including Segment lists, Results, QueueInfos, Data, Injections and Actions, so I'll apply the identical loop everywhere and replace the outdated comments. A test should build two instances with separately allocated but equal lists and assert that they are Equal and that their hash codes match.